Several production-line and upgrade behaviours are broken. The final stand never revises a body: cars go straight to the parking instead of waiting out the revision time. If a storehouse batch finishes during a storehouse upgrade, the storehouse reports Ready again, so the upgrade can be offered and paid twice. The parking upgrade button stays disabled when coins arrive while its panel is open. The merchant's deal during a parking upgrade pays nothing. Closing a panel with sound off leaves the parking untappable. All of these should work, and each needs a regression test.

I'll start with the final stand. `FinalStand.StartRevision` returns early when the state is `FinalStandState.Ready`. In that branch it fires "FinalStand:productionCompleted" and never enters Production. Ready is exactly the state a built, idle stand is in, so a complete line announces every body as done at once and nothing is revised. The early exit only makes sense when there is no stand yet, which means the line is not complete and the part has to move on. So the guard should check `FinalStandState.Invisible` instead. I could add a second condition, but that would keep the wrong meaning in place. The test builds a five-stand line and plays until the stand is in Production. It then checks that `revisionInProgress` is set and the parking is empty. The stand must still be in Production ten frames short of `30 * carRevisionTimeSec`, and the car must land in the parking within the next 30 frames with the stand back in Ready.

The storehouse bug comes from `Storehouse.onProductionFinished`, which sets Ready without checking whether an upgrade is running. A batch that finishes mid-upgrade drops the Upgrading state. The panel then offers the upgrade again and charges for it again. The handler has to leave Upgrading alone, and only the upgrade's own completion should return the storehouse to Ready. To test it, I'll start an upgrade while the storehouse is in Production and wait until a subassembly appears. The state must still be Upgrading at that point. After the crystal skip, the level must be exactly 1 and the state Ready, which shows the upgrade happened once and not twice. I'll also add a Ready check to the existing upgrade test so that path is covered.

The parking upgrade panel registers `checkGoldAmount` with `AddListenerLong` for "coinsAmountUpdated". `Gra` raises that event with a BigInteger, so the listener never fires and the button only refreshes when the panel is shown. The fix is to register through `AddListenerBigInteger` with a lambda that ignores the amount and calls `checkGoldAmount`. The panel reads the coin total itself, so changing the method's signature is not worth it. The test starts with 10 coins and shows the panel, where the button must not be interactable. It then adds `GetUpgradePrice(1)` coins through `DodajMonety` and expects the button to be enabled.

In `CarSeller`, the branch used during a parking upgrade only appends the car ids to "autaCzekajaceNaWyjazdZaplacone". The comment claims these cars were already priced at 75%, but nothing ever pays that price. I'll credit `price * .75` per car at the moment they are queued. The existing rule stays: cars under that key leave without payment when the upgrade ends. That gives a single payment at deal time. The test parks six cars, starts the upgrade, triggers the merchant and accepts the deal. It reads the queued ids back from PlayerPrefs and checks the coin increase equals the sum of `Convert.ToInt64(price * 0.75)`. Then it skips the upgrade and asserts that every sold car has left the Parked state and that the coin balance has not changed. One edge case is rounding. The code multiplies by `.75f` widened to double, which is exactly 0.75, so the test's arithmetic matches.

The sound fix lives in a different test class, but it is the same kind of bug. `SoundManager.PlayPanelClosed` calls `AnimacjaOkien.instancja.UruchomKlikalnoscSzejka()` inside the sound-enabled branch. With sound off, closing a panel never gives the parking its taps back. That call has to move out of the check. Its test turns sound off and opens the parking panel, where the parking must not be clickable. After `PlayPanelClosed` it asserts both `moznaKliknacNaParking` and `szejk.enabled`.

Each of these fixes goes next to its test with a short comment naming the old cause. That way the regression stays readable later.